In the game scene, the pick prompt's button icon is a bare image that never changes with the device in use. The prompt should show the mouse's click while the player is on keyboard and mouse, and the pad's A once a pad button is pressed. It should switch back when the keyboard is used again, so players see which button to hold.

Right now the prompt built for each interact type gets a "ButtonIcon" image made with Kit.Image, and nothing else touches it. So it shows no sprite and never follows the input type. UIManager already starts the hold on either the mouse click or the pad's A, depending on the input type, so only the visual is missing. The rest of the scene already handles this with a component that swaps an image's sprite by input, SUIChangeImageSpriteByInput, using "sprite_keyboard" and "sprite_gamepad" fields. I'll add that to the icon's GameObject rather than write new switching logic in the prompt. The swim UI's ring does something similar with separate keyboard and gamepad images, but one image with two sprites is enough here.

There are no art assets in this setup, so I'll give it blank Sprites named "button_click" and "button_a". A test can then read the sprite's name. The header comment should mention the icon too. The test should find PromptPICK's ButtonIcon and check it starts as "button_click". With a joystick name set and Joystick1Button0 tapped, it should read "button_a". With the joystick names cleared and LeftShift tapped, it should go back to "button_click", with no exceptions logged.